After the player stops holding the pointer, the jetpack particles should fade out. They don't: they stay at full strength long after release. A test expects maxParticles to reach 0 about half a second after letting go. Releasing the pointer should reliably fade the jetpack.

Right now the else branch, which runs when the player isn't swiping, calls StartCoroutine("DecreaseJetpackGass") on every pass through that code. Each call starts a fresh instance of the fade. Presumably each one begins from the current particle state and resets or fights the earlier ones, so the fade never finishes and maxParticles stays high. Meanwhile the held-pointer branch stops the coroutine by name and kills the "FallDown" tween. My fix is a jetPackDecreased bool. It is set when the fade starts, so the fade launches only once per release. It is cleared when the pointer is held again, right beside the StopCoroutine call, so the next release can fade again. I prefer this over stopping and restarting the coroutine each time, because restarting would still keep resetting the fade. The field has to be declared on the class.

The test should pin down the full cycle. Hold the pointer and check that jetpackL.maxParticles is 100. Release and wait 0.5 seconds, then check it is 0. Holding and releasing again should fade a second time, which shows the flag is reset.